The material-apply service and several neighbouring warehouse services carry misspelled identifiers. Examples are the `reqeust` parameter on the person and team apply endpoints, the `nucleros` local in the material initiation flow, and method or type names such as `GetItemsByMaterialTyepIdAsync`, `MonveByMaterialAsync`, `DdeleteByIdAsync`, `SysncMaterialStatAsync` and `ConcreteSelectItmesResponse`. The typos make the code harder to search and read, and some leak into generated documentation. The spellings should be corrected consistently across implementations, interfaces and callers, with no change to how the services behave.

In this part of `ApplyListService`, `PersonApplyAsync` and `TeamApplyAsync` each take an `IEnumerable<MaterialApplyRequest>` named `reqeust`. The XML doc comments repeat the typo. `PersonApplyAsync` throws `Oops.Oh(ErrorCode.D0000)` when the collection is empty, when any entry lacks `ApplyObjects`, or when any apply object has `UserId <= 0` or an empty `UserName`. Otherwise it forwards to `ApplyAsync`. `TeamApplyAsync` runs the same check on `TeamId` and `TeamName`. It then sets `UserId` to 0 and `UserName` to empty on any object where the client filled them in, and forwards to `ApplyAsync`. Separately, `InitiateMaterialAsync` stores the result of `FilterNucleusByPathAsync(request.Path)` in a local called `nucleros`. It throws `W2027` when that local is empty and later passes it to `HandleFlowAsync`.

Nothing here is broken at runtime. The problem is naming. `reqeust` is a plain transposition, and `nucleros` is unclear as a word. Both stand out when someone greps for `request` or reads the flow code. The same kind of slip shows up elsewhere in the service layer, so I want to fix the whole family in one pass rather than piecemeal.

For the apply parameters I am choosing `requests` rather than just `request`. The value is a collection, and the rest of the class keeps `request` for single request objects, such as `InitiateMaterialRequest request`. The plural makes that distinction clear. For the local I am choosing `nuclei`. It reads as the plural of the "nucleus" in `FilterNucleusByPathAsync`. The `IsEmpty()` check suggests the value is a set of responsible people, not a single one. Both are local renames with no change to logic. Every comparison, error code, the clearing loop and the `HandleFlowAsync` arguments (flow type, model, the literal 2, remark, empty string) stay as they are.

The parameter rename also has to land in `IApplyListService` and in the private `ApplyAsync`, including its doc comment and its `foreach`. Interface and implementation parameter names don't have to match for the code to compile, but I want them to agree. Before the rename I need to check whether any caller uses a named argument such as `reqeust:`. That would stop compiling. The other renames go further: `GetItemsByMaterialTypeIdAsync`, `MoveByMaterialAsync`, `DeleteByIdAsync`, `SyncMaterialStatAsync`, `ConcreteSelectItemsResponse`, `MaterialRatioRequest` and `ConcretesItemDetailClientResponse`. Each changes a method or type name, so every reference needs updating.

Two points need care. These services are `IDynamicApiController` implementations, and the dynamic API layer probably derives some route names from method names. A renamed method without an explicit `ApiDescriptionSettings` name could therefore change its public URL. That needs a look, and front-end callers may need updating. `MoveByMaterialAsync` is marked `[NonAction]`, so it is likely internal only. The apply endpoints keep their explicit `applyByPerson` and `applyByTeam` names. The body parameter name may still appear in generated API docs, but the JSON payload itself is unaffected.

Tests should show that behaviour is unchanged. An empty or null collection and an object with a non-positive id or a blank name should still produce `D0000` for both person and team apply. A team request carrying `UserId`/`UserName` should still reach `ApplyAsync` with those cleared. `InitiateMaterialAsync` should still raise `W2027` when no responsible party resolves for the path. A build across the solution will catch any missed reference to a renamed method or type.